The point-of-sale test helpers can seed only plain items and store discount rules. Tests cannot set up member cards, card types with their brand rates, temporary per-item promotions, or a ready-made sale to run discounts against. So member lookups, promotion pricing and member prices have no tests. I want shared fixtures for all of these, plus an easy way to read a line's resulting price back from a sale. Item fixtures should also carry the external code column that lookups may need. This would let the new scan and lookup tests stay short and consistent.

Right now `Item` writes a `tc_sku` row, an `insert or ignore` style row with the brand in `attrib1`, and a `tc_styleprice` row for whatever store is passed, which defaults to "S01". The `tc_sku` insert leaves `skuout` empty. That is probably too thin for any code path that reads the external code. Beyond items and the existing `Rule` helper, there is nothing to seed customers, card types, brand rates or `TDefPosDisSku` promotions. There is also nothing to build a `td_saled_dt` sale. So every new test would have to hand-write the same SQL and DataTable plumbing.

I'll give `Item` a deterministic `skuout` of "X" plus the code and fix the price row to "S01". The store parameter has not earned its place. A test that needs a second store price, such as the B01 buyer price in the scan test, can insert that one row itself. I still need to check whether any existing caller passes `store` or uses positional arguments past `price`. With the parameter gone, a positional store argument would shift into the brand slot.

For members I'll use a single constant instead of a parameterised helper, because the lookup and promotion tests want the same small world. C1 is a Gold card, type 1, with rates 0.9 and 0.5 for brand B1. C2 is type 2 and has no brand rate. Both run to 2099, so neither expires during a test. A test that needs an expired card adds its own row. These inserts rely on column order, so they must match the `tc_customer`, `tc_vip` and `tc_custlevelbrand` schemas exactly. `Promo` fills `TDefPosDisSku` for store S01. It takes the execution type and content, and the no-member-discount flag defaults to 0. Begin and end default to the class's `Begin`/`End` so most promotions are live, and tests override the dates to cover out-of-window cases.

For the sale side, `Lines` builds a `td_saled_dtData` (which pulls in `pos.ClientDataModel`). It adds one row per space-separated code at its list price, with quantity 1 and salesperson "Sam". The positional `Rows.Add` has to follow the table's column order. `Line` finds a code's row but skips rows in the Deleted state. Policy code may delete and re-add rows, and touching a deleted row's values would throw. `Fprice` parses the price back as a double.

The tests built on this should pin down a few things. Member lookup should return the type name, both rates and the upgrade amount, and expired or unknown cards should show as invalid. Promotions should price only inside their window and only for S01. Each line's final `fprice` should come out right after member and promotion discounts.